The cylinder part class and the shared scene-object base class it builds on hold their state in protected fields with short, unclear names such as `cdg`, `ccy`, `ccz`, `cds` and `cdq`. The meaning is only recoverable from trailing comments. Three unrelated builders also share the single name `cdx` and are told apart only by argument types. This makes the sizing, rounding, pricing and display-list code hard to read, review and extend safely. Every member should carry a name that says what it holds or does, across the base class and all subclasses, with no change in behaviour.

At present the cylinder reads and writes its state entirely through the base class's protected fields. `cdg` is the size, `cdh` the standard size used for pricing, `cdi` the specific gravity, `ccs` and `cct` the weight and price, and `cds` and `cdq` the location and rotation. `ccy` and `ccz` are the four round sizes and modes. `cbz` and `ccm` are the local vertices and faces. `ccw`, `ccu` and `ccv` are the face, edge and shadow display lists, and `ccx` is the OBB used for snapping. `cdw` and `cdv` are the preview size and shift. The only key to this is the Japanese comment on each declaration in the base class. Reading a line like `cdg.X = length` inside `SetLengthExec` means constantly jumping back to that list.

The `cdx` overloads are worse. One takes a size and two lists and builds the geometry. One takes a `ModelDrawMode` and compiles the face list. One takes a bool and compiles a line list, called with true and false, probably for the edge and shadow lists. Overload resolution by argument type hides three different jobs behind one name. So I will give them separate names: `BuildShape`, `BuildFaceList` and `BuildLineList`. I will rename the fields to match their comments, as `m_Size`, `m_RoundSizes`, `m_RoundModes`, `m_Location`, `m_Quaternion`, `m_Vertices`, `m_Faces`, `m_FaceList`, `m_EdgeList`, `m_ShadowList`, `m_OBB`, `m_VirtualSize`, `m_VirtualShift` and so on.

I could instead keep the fields and add readable properties over them, but the code itself rules that out. The fields are passed by `ref` (`ref this.cbz`, `ref this.ccm`), which a property cannot be. The size is an OpenTK `Vector3` struct mutated component-wise, as in `cdg.Y = cdg.X`. Through a property getter that would modify a copy or fail to compile. A straight rename of the fields keeps every `ref` and every struct mutation exactly as it is.

Because this is purely mechanical, the work is in not changing anything by accident. The clamps in `SetLengthExec` must keep their exact comparisons: twice either end's round size plus dx for the diameter, and the sum of both ends plus dx for Z. `SetWeightPrice` must keep its truncation to a multiple of 10. The display-list teardown must still test `> 0` and reset to -1. Comments that mention the old names also need updating, such as the preview comment about `cdw`/`cdv` and the price comment about `cdh.Z`, or they become misleading. The string-table separator calls stay untouched.

The rename has to land in the base class declarations and in every subclass and partial file that touches these members in the same step. That includes the size-text, round-text and size-change-vertex helpers and the shape-rebuild code in the base. Otherwise the build breaks. One thing still needs a look: whether any serialization, reflection or save format refers to these fields by name. If it does, renaming would silently change stored data, and it would need an explicit mapping.

The compiler catches most slips, but a few behavioural checks should pin down that nothing moved. For a diameter of 2 and length 3, the weight should equal 100·100·π·300 times the specific gravity. The price for a bar at twice the standard length should be twice `UnitPrice`, truncated down to a multiple of 10. `SetLengthExec` should clamp a too-short diameter and keep X equal to Y. `GetWorldSizeChangeVertex` handles should sit at ±Z/2 on the rim after rotation and offset by location. `SetRoundSize` should ignore sizes above the radius and set both round sizes of the affected end.